In the update download dialog, if I tick a library catalog such as IRLibrary.xml together with the missing files listed after it, only the catalog gets downloaded. The dialog then sits idle, and every file checked after the catalog entry is silently skipped. All checked items should download in one run. Separately, a transfer that ends with an error should be marked "(Failed)" even when it leaves a non-empty file, and auto mode should not leave the dialog hanging.

When a download finishes, the handler looks at the filename. For each catalog (IRLibrary.xml, FirmwareLibrary.xml, LanguageLibrary.xml, SerialLibrary.xml, HelpLibrary.xml, IconLibrary.xml and one more before them) it does its catalog-specific work and then only closes the dialog when AutoMode is true. In manual mode nothing moves the queue forward, so the chain stops at the catalog. The other branches probably continue the transfer already, so the right fix is to call StartTransfer() in the non-auto case of each catalog branch. That keeps the existing per-file flow and avoids a separate pass to collect the remaining nodes. The surrounding if has no else today. If its condition fails in auto mode, the dialog probably just stays open, so I close it there as well. Whether the manual case should also move on from that path still needs a look.

In the completion handler, a failure is only detected by a missing file or one shorter than 1 byte. A transfer that errors after writing partial data gets reported as fine. Checking e.Error first fixes that and leaves the empty-file rule as it is. The test should check a catalog node followed by the missing files that DisplayMissingFiles adds, run the dialog in manual mode until it closes itself, then reload the library and assert that AnyMissingFiles() is false. Test setup must delete any leftover IRLibrary.xml so the catalog is really fetched.